Mini talk bubbles sometimes appear in the wrong place. A short line sets a rightward offset so the bubble sits beside the head. A later line with a width of 100 up to 150 keeps that stale offset instead of getting none. The bubble position should depend only on the current line.

In both places where the narrow mini talk box is sized, the code sets miniTalkSubPosition to 0.2 on x when textWidth is below 80, and to 0.1 when it is below 100. Otherwise it leaves the field untouched. Because miniTalkSubPosition is a field, a line of width 100 to 150 inherits whatever offset the previous short line left behind. The bubble then drifts right for no reason. The comment even says this range keeps the previous offset, which is the bug rather than intended behaviour.

I'll add an else branch that resets the offset to zero in both spots, and fix the comment to say widths from 100 to 150 get no offset. I could reset the field once before the branches, but other branches, such as wider text, may set it differently. That still needs a look, so a local else is the least disruptive change. A test should show a short line followed by a width-120 line ending with a zero offset.